The lookup of a patient's most recent heart rhythm from other events does not bind its parameters under some database setups. The SQL uses lowercase @eventid and @prid, but the command supplies @EVENTID and @PRID. The query therefore fails or matches nothing, and the chart loses the previous-rhythm carry-over. It should work no matter how the provider treats the case of parameter names.

The query builds a subquery from pr_vitals for this patient. It skips the excluded event, keeps only rows with a coded nonzero rhythm or free-text vs_rhy, and groups by prid using the `fl` select list. The outer query then returns every rhythm row at that dt. The text refers to @eventid once and @prid twice. The command adds "@PRID" and "@EVENTID". A provider that matches parameter names case-insensitively hides this mismatch. One that matches them exactly probably reports missing parameters or binds nothing. The same kind of mismatch (@prId against @PrId) appears in another gateway, so this looks like a pattern rather than a one-off.

I could lowercase the AddParameter names instead. I prefer changing the SQL so it uses the names the command actually supplies, which is the same direction as the other gateway's fix. Both @prid occurrences, inside the subquery and in the outer filter, have to change, otherwise one still fails to bind. A test should run this lookup against the job fixture's database. The patient should have rhythm rows in more than one event. The test should check that the excluded event's rows are not chosen as the latest, that rows tied on the latest time all come back, and that rows with no rhythm at all never appear.